When a startup phase fails and closes the main window, the splash keeps running the remaining phases under Mono: it goes on to login and can crash while the main window is being shown. After a phase asks to close, the rest of startup should stop and the application should exit cleanly on both Mono and .NET.

Today FormInit decides on its own when to stop. In FormInit_Shown it attaches an anonymous FormClosing handler to every other open form. That handler sets _Stopped, stops timerPhase and closes the splash. StartDelay and timerPhase_Tick then check _Stopped. The plan depends on the main window's FormClosing event firing. Mono drops a Close() made while FormInit is shown, so the event never fires and the phases keep going. Hooking a new handler for this would fail for the same reason. I'd rather let FormMain decide, because it already tracks FlagClose. OnEventInitPhase will skip the phase and close the sending FormInit once FlagClose is set. The splash then only raises phases and loses _Stopped and the subscription loop. The handlers it attached to every open form are never detached, so removing them is a gain too.

Other code has to change with it. The FlagClose return in FormMain repeats Close(), since the earlier call may have been dropped. Program.Main catches ObjectDisposedException, because Mono still shows the main window after its Load even when startup closed it there. A test should set FlagClose in one phase and check three things: no later phase runs, the splash closes, and the process ends without login and without an unhandled exception.